The curves on this window's curve canvas should be redrawn to fit whenever the canvas takes a new size, for example when the window is resized. The project should also build cleanly, without a leftover import it no longer needs.

The class has no handler that reacts to the canvas changing size. The markup probably already wires curvePanel's LayoutUpdated to a method of that name, so I add it here and have it call ReInitCurveCanvas. LayoutUpdated does not belong to curvePanel alone: it fires after every layout pass anywhere in the window. Redrawing each time would waste work, and it could loop, because rebuilding the canvas's contents probably causes another layout pass. So I keep the last seen size in a field, compare it with ActualWidth and ActualHeight, and redraw only when the two differ. SizeChanged would be the more direct event, but keeping the LayoutUpdated name matches what the markup probably expects.

The stored size starts at the default of zero by zero. That means nothing is drawn until the canvas has a real, non-zero size, which is fine. I also drop the ACME.Utility.Configure import, since nothing here seems to use it. A test should check that a resize triggers exactly one redraw, and that repeated layout passes at the same size trigger none.